Job 23 drives a player through several pages, and one of them is the lobby's sign-in page. On that page the player has to bind VK exactly as job 3 (remove-provider) does: press the VK button once the sign-in activity has been on top for a short while, then press OK in the bind result dialog after both the server and the client report VK as bound. Today that sequence lives only inside job 3's step machine, so job 23 cannot reuse it without copying it. The wanted outcome is one shared sign-in behaviour that both jobs use, with job 3 behaving as it does now.

Today the remove-provider job (job 3) runs a four-step state machine. At step 0 it counts frames while SignInActivityOnTop holds. Once the count passes 30 it taps _vkButton in AuthenticationActivity and moves to step 1. At step 1 it waits until the online account has a VkId, VkStatus() is true and more than 30 frames have passed. Then it taps _okButton in BindResultDialog, records the bound state, builds AccountRows and moves to step 2. Step 2 taps the unbind button, and step 3 checks the unbind. The first two steps are the whole "bind VK from the sign-in page" behaviour, but they are tangled into job 3's counters (onTop, step, stepAt) and its reports. Job 23 needs the same behaviour for its sign-in page, in the same way it needs the name-dialog behaviour from job 22.

I want to move those two steps into an internal static factory that takes the server state and report and returns a per-frame Func<int, bool>. The closure owns its own onTop counter and a pressedAt marker set to -1 until the VK button is pressed, and it returns true only on the frame OK is pressed. Job 3 then calls it as its new step 0: on true it records bound, builds rows, and renumbers the rest to steps 1 and 2. A closure fits better than a plain static helper like the SaveName one in the other file, because the bind sequence has state across frames: the onTop count and the time of the press. A stateless bool helper would push that state back onto each caller. Returning a Func also matches how the jobs themselves are built.

A few edge cases. The returned closure looks up the online account every frame, the same way the old code did, so a late login still works. I keep the exact conditions: more than 30 frames on top, and more than 30 frames from the press to OK. Job 3 reads account.VkId right after bindVk returns true. That is fine because the closure only returns true when the account it found had a VkId, and both lookups run in the same frame. The failure report uses step, and step numbers now shift, so a failure that used to say step 2 will now say step 1. That is acceptable, but worth knowing when reading old logs. Job 23 has to create its own BindVk instance so the counters are not shared.

A test should pin down that job 3 still emits the same user reports in the same order and finishes with the "done" message. It should also check that BindVk returns true exactly once, on the OK press, and never before the server and client both show VK bound.